The V6 organization data classes still refer to the unaliased IxteMex.Api.Data namespaces. In this class, that means the Conception and CashRegister members and their deserialization. Those short names do not say which API assembly they bind to, so the class can end up typed against the wrong copy of the API rather than the V6 contract it is meant to implement. Every API data type used here should come unambiguously from the V6 assembly, so the V6 layer builds and works against one consistent contract.

This class lives in IxteMex.Api.V6.Data.Organization and has Name, IsMain, Conception and CashRegister. It imports both the plain IxteMex.Api.Data.Common and IxteMex.Api.Data.Organization namespaces and their IxteMexApiV6:: aliased counterparts. The Conception and CashRegister properties are typed as Api.Data.Organization.IConception and Api.Data.Device.ICashRegisterInfo, and the serialization constructor uses the same forms in its casts and its typeof arguments. Because the class sits inside the IxteMex namespace, "Api.Data..." resolves through the default reference and not through the V6 alias. The members can therefore be typed from a different assembly than the V6 interfaces the class is meant to satisfy, and the paired using directives leave the short names open to ambiguity.

I am taking out the two unaliased Data usings and spelling both property types as IxteMexApiV6::IxteMex.Api.Data... in the declarations and in the deserialization casts and typeof calls. Simply deleting the usings is not enough, because the relative "Api." prefix would still pick the default assembly. I am keeping the IxteMex.Api.Exceptions using, since exceptions are a separate question. The serialization keys "Conception" and "CashRegister" do not change. A stored null cash register still comes back as null.

The same rewrite belongs in the sibling V6 organization classes and in the V6 service methods that return Brd types. It probably needs a sweep for any remaining "Api.Data." short forms. A test should check that the class satisfies the V6 organization interface and that a serialization round trip keeps Name, IsMain, Conception and CashRegister, including a null CashRegister.